The generated MemoryPack wrapper classes declare their packable interface through the `MemoryPack` namespace. The project now needs them to bind to the root-namespace `IMemoryPackable<T>` instead. Until they do, the wrappers do not line up with the serialization setup the rest of the codebase expects.

Today `Beyond_Gameplay_AdditionalBattleShapeComponentDataForMemoryPack` inherits `Beyond_Gameplay_BaseComponentDataForMemoryPack` and implements `IMemoryPackDeSerializeWrapper`, `MemoryPack.IMemoryPackable<T>` and `MemoryPack.IMemoryPackFormatterRegister`. The project probably now has a root-namespace `IMemoryPackable<T>`, and probably a root-namespace `MemoryPackFormatter<T>` too, since the formatter bases need the same treatment. I write `global::IMemoryPackable<...>` with the explicit `global::` qualifier. A bare name could be ambiguous or pick up the wrong type once `using MemoryPack;` is in scope. `IMemoryPackFormatterRegister` stays in `MemoryPack`, and the packable interface and formatter base classes move.

The same edit has to go across every wrapper: component data, level data, and condition wrappers. Formatter base classes also switch to `global::MemoryPackFormatter<T>`. I still need to check that the root interface has the members these partial classes already implement. That includes the static serialize and deserialize members and how the formatter gets registered. A test should round-trip one of the wrappers and confirm the formatter registration still resolves.